The five-question quiz at the end of a lab step doesn't do its job yet. It should show each question in turn with only as many answer buttons as that question has, and show progress as "current/total". It should count the right answers and, after the last answer, store the mark as a percentage in the experiment's data. Then it should hide the quiz, show the end panel and let the user close it. Right now nothing records a mark from this quiz, so a student's result is lost. The behaviour also needs a test that runs the quiz through the lab harness.

The quiz logic lives in a new manager. It keeps a current question index and a count of true answers, and it picks the question set from `Template.SettingsManager.instance.LanguageIndex`. `SetQuestion` writes the question text and fills the answer buttons for the active language. Buttons past the question's answer count are hidden, and the slider and the "n/total" text are updated. `AnswerQuestion` adds to the count when the chosen answer has `isTrue` set and then moves on. When the index reaches the number of questions it calls `SetEndTime(true)`. That call sets `FullMark` to `trueAnswers * 100f / Questions.Length` and is guarded by `isEnd`, so the end runs only once. The `isEnd` check at the top of `AnswerQuestion` makes any clicks after the end do nothing.

The test needs to go through the same harness the other lab tests use. I'll build a two-step lab with `Lab` and `Step`, add an `EventsManager`, and build the quiz panel by hand with `Make`. Language 0 goes through the Arabic fixers (`textTmproFixer`, `arabicFixer`), which would be extra setup. So I'll leave the index-0 question set empty and put the real questions at index 1, with the buttons under the "En" panel in `answerElements1`. This probably relies on the settings manager defaulting to the non-Arabic index, and I should confirm that. `containerAnswers` can stay an empty array because `SetQuestion` only touches it when its length is above zero.

The data matters more than the wiring. There are three questions with two, three and two answers. With three buttons, the first question must hide the third button, which checks the hiding path. Clicking the first button every time gives right, wrong (the right answer to the second question is index 1), right. That is two of three, so the mark should be 200/3. I'll compare it with a precision of 2 instead of exact float equality. The clicks probably reach `AnswerQuestion` through `AnswerElementButton` wiring its `Button`, so I'll click the `Button` components and not call the manager directly. I'll run `Host.Frames(2)` first so enable and start logic has run before anything is checked.

The shared harness setup also needs changing. `ExpirmentDataManager` currently gets an `ExpirmentData` with no quiz data. Ending the quiz probably writes into `quizData`, which would throw a null reference there, so the setup should create a `QuizData` up front. This affects every test that uses the harness, but an empty `QuizData` shouldn't change their behaviour.

The test should check several things. The first question text and "1/3" must show after startup. The hidden third button and the hidden close button must be checked before any answer. After one click, the second question's text and all three answer texts must appear in order. "3/3" must show before the last click. At the end, the percentage mark must be stored, the end panel shown, the elements panel hidden and the close button visible. `Host.Exceptions` must be empty so that a null from missing panel parts can't pass unnoticed.